In the map navigation input code, the fields that remember the screen size are called `_x` and `_y`, which reads like a map or cursor position. Rename them so their purpose is obvious, with no change in behaviour, as part of a wider naming cleanup.

`UpdateChangedDimension` uses `_x == -1` as a "not yet initialised" marker. On the first call it copies `Screen.width` and `Screen.height` into `_x` and `_y`. After that, whenever the current screen size differs from those values, it assigns `Map.zoom` to itself, probably so the property setter recomputes things for the new size. Nothing else in the lines I'm touching writes to these fields, so they hold the first screen size seen. In a class about map navigation, `_x` and `_y` are easy to misread as pan coordinates, and that is the whole problem.

I'll call them `initialScreenWidth` and `initialScreenHeight`, matching what is assigned to them. Both stay static ints starting at -1, and the -1 sentinel and comparisons remain exactly as they are. I'll check that no other code refers to `_x` or `_y`. A test would only need to confirm that the first call records the size and that a later size mismatch still triggers the `Map.zoom` reassignment.